Every Bingo game component reaches the manager through the long generic form `MonoManagerBase<BingoGameManager>.Instance`. This is noisy and hard to read. Callers, and the tests, should be able to use `BingoGameManager.Instance` directly, with behaviour left unchanged. A few misspelled names and a leftover dummy class should be cleaned up as well.

Today this tile's `Awake` subscribes `ShowTip` to `ShowTileNumTip` through `MonoManagerBase<BingoGameManager>.Instance`. `CheckNumBingo` uses the same long form for three things: reading `IsGamePause`, calling `CheckIsInBallList(CurNum)` and calling `CheckIsBingoReward(Index)`. Any tap while the game is paused returns early. Otherwise, if the number has been drawn, the tile shows itself as marked and asks for a line check. I only want to shorten how the instance is reached, so the control flow here stays exactly as it is. Because `BingoGameManager` derives from the generic base, the shorter `BingoGameManager.Instance` should probably already resolve to the inherited static. Even so, I need to confirm that the test setup can still assign `Instance = null` through that name.

The same rewrite belongs in the ball draw loop, the board, the tip panel and the sprite config. While I am in those files I will rename the misspelled `BuildBignoBall` coroutine and the `ShowBingomask` coroutine, which actually plays the lock. I will also delete the `PersonB` class, whose empty `AAA` the board's `Awake` calls. Subscriptions still happen in `Awake`, so the manager singleton must exist before these objects wake. That ordering stays as it is. The tests should still pass unchanged apart from the reset line. They should confirm that paused taps are ignored and that a drawn number marks the tile and triggers the reward check.